The nearest-curve distance helper used to order curves takes a tolerance argument that it never reads. That misleads readers into thinking tolerance affects the ordering, and it clutters the code with warnings. The signature should say only what the helper actually uses. Ordering must not change.

GetReachDistance is a private static helper that scores how far a curve is from the current end point. The greedy nearest-neighbour walk calls it once per remaining curve and keeps the curve whose distance is strictly below bestDistance. The helper takes a tolerance parameter, but nothing in its body reads it. So tolerance is passed along from the caller only to be ignored. The simplest honest fix is to drop the parameter. Because the method is private, the only callers are inside this class. Keeping a discard-named parameter or suppressing the warning would just preserve the false impression. The sibling component has the same helper and call pattern, so I'll change it the same way. I'll also drop an unused a1 angle local in the arc code while I'm tidying.

Behaviour must stay identical. The distances are unchanged, and the strict less-than comparison still keeps the lowest index on ties. The unset-point case still scores every curve the same, so order falls back to input order. Once the argument is gone, I still need to check whether tolerance is used anywhere else in the calling method. If it isn't, that is a further cleanup. A test should fix the output order for a few curve sets, including ties and an unset start point, and assert it matches the current results.